Syncing master tables from the web API can leave a local table empty. If any reply row fails to insert, the old rows are already gone and do not come back. When that happens the user only sees "Invalid Connection", even though the server answered. A failed `Save` reports the row count of some earlier call instead of nothing. `Get_DataTable` can hand back null before its first success, and callers crash on it. Each sync should replace a table's contents completely or leave it as it was. Errors should say what went wrong, and failures should return 0 or an empty table.

In every sync method (disease, generic, brand, brands_presentation, drugclass, versionctrl, manufacturer, generic_drugclass, topic), the code first calls `ExecuteNonQuery("Delete from ...")`. That delete commits on its own and closes the connection. Only afterwards does the method reopen the connection, begin a transaction and insert the reply rows. So the delete sits outside the transaction. If an insert throws partway, for example because a reply row lacks a column such as Type_des, the transaction is disposed without commit and probably rolls back only the inserts. The table is left empty. The existing comment on the disease method already admits this.

The fix is to move the delete into the transaction. I run it on the same command the method uses for the inserts, inside the `using` block, before the row loop. The delete then commits with the inserts or is undone with them. I keep the outer `ExecuteNonQuery` guard, but it now runs `select count(*) from <table>`. One option is to drop the call entirely. That would change the control flow of nine near-identical methods. The probe keeps the existing "table is usable" check and its else branch intact, and it wipes nothing. Its closing of the connection is already handled, because the code reopens when `constring.State` is Closed. The `Rows.Count > 0` check stays, so an empty reply still leaves the table alone.

Error reporting is the second problem. The branch that shows "Invalid Connection" currently shows it for every exception that reaches it. That includes a SQLite failure during the insert, which hides the real cause. I change it to show "Invalid Connection" only when the exception is a `WebException`, and `ex.Message` otherwise. It still returns 0 either way. An unreachable server must still produce exactly "Invalid Connection".

`Save` keeps `rowcount` as a field and never resets it. A failed statement therefore returns the count from the last successful one, which a caller could mistake for success. Setting `rowcount = 0` in the catch makes failure return 0, and I update the doc comment to match. Similarly, `dt` starts as null. `Get_DataTable` swallows errors and returns `dt`, so a failure before any success returns null. Callers that read `.Rows` probably throw; `getUrl` before the UrlMas table exists looks like one such caller and needs a check. Initialising `dt` to an empty `DataTable` fixes this. After a success, a later failure still returns the previous table, and the comment keeps saying so.

I have to apply the same edit consistently to all nine methods. In the generic method, `cmd` is not created in the lines near the transaction, so I need to confirm which command object it refers to and that it is bound to the connection before I set its text there. I also need to check that the delete and the inserts really run under `trans`. With SQLite's single connection, commands on the connection inside an open transaction should join it, but that is worth verifying.

Tests should pin down the following. A topic sync whose reply row is missing Type_des returns 0 and leaves the pre-existing " Old " row in place. The unreachable-port case still shows only "Invalid Connection" and keeps the disease rows. `Save` on a missing table returns 0 even right after a successful insert of 2 rows. `getUrl` returns "" before the UrlMas table exists as well as after it is created empty.